Inserting a new order sometimes fails to load the customer's default sales conditions, such as notes. It depends on the user's UI culture, because today's date is sent to the server as culture-formatted text. Separately, a task continuation touches UI state off the UI thread. Both should behave reliably for every user.

When a customer company is set, the code calls spTrdDflSlsConditions and passes the current date. The date is formatted with CurrentUICulture's ShortDatePattern and then sent as a quoted string. SQL Server parses that string with its own language and dateformat settings, not with the client's UI culture. So a day/month order like dd/MM can be misread, or can fail outright for days above 12. I will pass DateTime.Today through ToSql() instead, so it goes as a proper date value. I use Today rather than Now because only the date part matters to the procedure. That should probably be checked against the procedure's parameter type.

The ContinueWith earlier in the file runs on the default scheduler. Its body probably touches controls, given the try/throw around it. I will pass TaskContinuationOptions.None and TaskScheduler.FromCurrentSynchronizationContext() explicitly. That overload requires the options argument. FromCurrentSynchronizationContext throws if there is no context, so the call must stay on the UI thread. A test should run the date lookup under several UI cultures, for example en-US and de-DE, and confirm the same row comes back.